For a downward-opening parabola such as y = -x²+2x+3, the quadratic curve output gives the coefficients with their signs flipped, so a shows as 1 instead of -1 and the other values are wrong too. The coefficients should match the function exactly as written, because users read them straight off.

Right now ae in Curve hands the function's jx() form to Equation.SplitByVariable and passes a, b, c and the discriminant through as they come back. SplitByVariable treats its input as an equation set to zero. An equation may be multiplied through by -1, and it makes a negative leading coefficient positive. For a curve that changes the function itself, so -x²+2x+3 comes back as 1, -2, -3. The discriminant does not depend on that shared sign, so I leave it as it is. I don't want to change SplitByVariable, because equation solving depends on its normalising. I would rather check the result inside ae: build a·x²+b·x+c with x as an Expression, compare it to function with CompareTo, and if they differ, negate a, b and c using ka.

This probably depends on jx producing terms that compare cleanly with function, and jy's reworked normalisation of sums under a bar is being changed alongside this. A test on y = -x²+2x+3 should expect -1, 2, 3 and a discriminant of 16. The existing x²-3x+2 case should stay at 1, -3, 2 and 1.